The earn-chest dialog hard-codes its English title ("You earned a chest!") and its "OK" button label. Other dialogs are moving to text looked up by key, so these strings cannot be translated or edited. This dialog's text should come from the same translatable text data.

Right now the earn-chest dialog passes literal strings into titleText.SetText and okButton.SetButtonText. Whatever the locale, it always shows "You earned a chest!" and "OK". The other dialogs (welcome back, disenchant, admin, event FAQ, multi-chest open) are switching to CrusadersGameDataSet.Instance.GetTextDefineByKey. That leaves this one inconsistent and out of reach for localization. I'll look up the title under a new key, earned_chest_dialog_title, and reuse the shared ok_button key the other dialogs use, so "OK" is defined once. Neither string has variable parts, so no $(...) placeholder replacement is needed.

The font, alignment, width and positioning arguments stay exactly as they are. The lookup happens at the same point the literal did. Some sibling files add a using for CrusadersGame.Defs, so I need to check that this file resolves CrusadersGameDataSet. Both keys also have to exist in the text data. A check should confirm the dialog shows the looked-up strings and that a missing key is probably noticed rather than shown blank.